Beating a legendary ship on the mission map saves it as defeated, but the destroy-a-legendary achievement never learns of it, so players who win cannot earn it. The win should announce which legendary ship type was destroyed, and the win-screen test should check this.

Today, when the win path in MissionFinishUI sees that curData is a LegendaryEnemyShipData, it marks that ship's save entry as defeated through LegendaryShipSaveDataHelper and saves the list. Nothing else happens, so any listener that grants the achievement gets no signal. The natural place for the signal is that same branch, right after the save, by raising the legendary-destroyed event on EventManager with legendary.ShipType. That keeps the signal limited to real legendary wins and avoids a second type check elsewhere. The save-path helper also seems the wrong home for it, since it probably has other callers.

In the existing test, which sets CurrentEnemy to the first saved legendary ship and opens the win screen, I subscribe a handler that records the ship type. I unsubscribe it right after OpenWinScreen, because the event is static and must not leak into later tests. Then I assert that the recorded type is HMS_Victory. The recorder starts as null, so the assert also proves that the event fired at all.